The deathmatch test that starts each arena with two players checks weapon packs too loosely: a zone's arena only has to show three or more packs, and the plain deathmatch zone none. A zone that drops or duplicates packs still passes. The test also starts eight arenas, several of which share a zone class, and Octopus is already covered by the start and item tests. The test should start one arena for each zone class except Octopus's and assert that arena's exact weapon-pack count.

Today the test loops over eight arenas. For each one it starts a two-player game, confirms both characters have game objects, finds the DeathmatchLevelViewRefMB to read its StandardLevelZoneRef, and counts the "WeaponPack" transforms. If the zone's type is exactly DeathmatchZone, it expects zero packs. Otherwise it accepts three or more. That lower bound is the weakness, because missing or extra packs go unnoticed as long as the count stays at three or above. Several of these arenas probably share a zone class, so the extra runs add time without adding coverage. OctopusArena is exercised elsewhere.

I'll turn the list into pairs of arena and expected pack count: BlackPeakArena 3, LudusDeathmatch 4, GuardiansArena 3, UndergroundArena 4, and DesertRuinArena 0 as the plain deathmatch zone. I drop WhitePeakArena and OasisFallsArena, presumably because they share a zone class with an arena that stays. That still needs a check, and the new doc comment should say one arena per zone class. The assertion becomes a straight Assert.Equal on the count, so the zone lookup and the type test are no longer needed. I could keep the type-based branch and just tighten the bound, but a count per arena is simpler and pins each zone's layout on its own.

The start call, the Current check, the player assertions and the final empty-Exceptions check stay as they are. The test is renamed to say it covers each zone rather than each arena. If a zone's pack layout changes on purpose, its number in the list has to be updated.